The coconut code in LanleVo.FishyCards refers to the game's obstacle type through the alias Obstacler, which looks like a typo. It reads oddly next to the ObstacleManager alias and makes the code harder to search and follow. The alias should simply be called Obstacle, matching the type it points to, Obstacles.Obstacle, everywhere in this file. The held, flying, credit and kept bookkeeping, the grant, credit lookup, release and hide behaviour must all stay exactly as they are. This is a readability cleanup only.

At the top of the file a using-alias maps Obstacler to Obstacles.Obstacle. That name then appears throughout the coconut bookkeeping. It is the value type of the Credit dictionary and the element type of the Kept set. It is the parameter type of Grant and Hide, the return type and out variable of CreditOf, and the loop variable type when last round's coconuts are deleted through ObstacleManager.Delete. The alias beside it, ObstacleManager, matches its target's name, while Obstacler does not. Why it was spelled that way is unclear. Most likely it is a slip, and it is the kind of name that trips up anyone searching for Obstacle.

The fix is to rename the alias to Obstacle and update each use in the file. I could instead drop the alias and write Obstacles.Obstacle in full. But the file already leans on aliases for this namespace, and the short name keeps the dictionary and set declarations readable. Keeping an alias with the type's own name is the smallest and most consistent option. An alias named Obstacle inside namespace LanleVo.FishyCards could clash if that namespace, or a type imported by another using, also declares something called Obstacle. That would make the name ambiguous or shadow it. I still need to check the other usings at the top of the file, which include Unity.Netcode and UnityEngine, for such a type, and check the LanleVo.FishyCards namespace itself.

This is a compile-time rename only. An alias is file-scoped, so no other file depends on Obstacler and nothing outside this file needs touching. Every use inside the file has to move together, or the build breaks on the first leftover Obstacler. The internal members Kept, Grant and CreditOf keep the same underlying type, so callers elsewhere see no signature change.

Behaviour should be identical. Grant still records a coconut for the owner's playerIndex. CreditOf still returns null for a missing or destroyed entry. The release pass still sets Releasing and deletes each non-null kept obstacle only on the server, then clears Kept. Hide still disables renderers, colliders and lights. A clean build is the main check. Any existing test around granting, crediting and releasing coconuts should keep passing unchanged.